Opening a sensor setting that has no calibration measurements crashes the application with a null reference. The same happens when the current sensor has no calibration data. The record grid's calculated-value cell also throws when temperature correction data is loaded but force calibration data is not. The expected behaviour is to tolerate missing data: skip what cannot be done, leave the cell empty, and keep working.

When a sensor setting is loaded, the code casts the result of GetCalibrationMeasurementsFromSensorSetting with "as CalibrationMeasurements" and then calls VerifyTarget on it straight away. A null from the repository, or a failed cast, throws right there. Inside the curSensor block it assigns calibration_measurements.multisegment and calls curdata.GetType(), so a sensor without CalibrationData fails too. My fix is to call VerifyTarget through null-conditional access. I also add calibration_measurements != null to the curSensor condition, because the multisegment assignments need a real object. The GetType check becomes curdata?.GetType(), so when curdata is null neither branch matches and multisegment is left unset. The branch before it is not fully visible from here, so I still need to look at how it handles a null curdata.

In the grid cell formatting, the guard checks only curtemdata, yet curcaldata.ApplyCalibration is also called. The nearby comment already says the cell stays empty without calibration data, so I require both objects to be non-null. Tests should cover three cases: a setting with no measurements, a sensor with null CalibrationData, and a grid where curcaldata is null and curtemdata is set. In each case nothing should throw and the cell value should stay empty.